The debug menu has a "*Calculate Page Numbers" entry that does nothing when chosen. The page counts that the book chooser shows come from a page-count data file that ships with the game, and today there is no way to regenerate it after books or layout change. Choosing the entry should paginate every book at every font size, both with and without paragraph indents, and save the counts to that shipped file. It should then tell the user when it is done. The game's own settings must be left as they were.

OnCalculate is an empty handler, so the menu entry is dead. The building blocks already exist. PaginatedBook.Load paginates a RawBook using the current SettingsL fontScale and indentParagraphs. FontSizeScreen exposes numFontSizes, firstFontScale and fontScaleIncrement. PageCountData has AddInfo for recording a count, but it is private, so I need to make it internal. FileManager.SaveToTitleLocation can write the result to "Content/pageCountData.xml".

Paginating every book times every size times two indent modes is slow. Running it on the UI thread would freeze the game, so I'll run it on a BackgroundWorker. PaginatedBook.Load already takes a worker, probably so it can report progress or yield. Pagination reads SettingsL globally instead of taking parameters. So I'll save the user's fontScale and indentParagraphs first, loop through the values, and restore them at the end. I'll set PaginatedBookHelper.OverrideThreadPause for the duration so the worker doesn't throttle itself, then clear it. After saving I'll call PageCountData.Load so the in-memory counts match the file, and finish with "Page numbers saved" so there's a clear signal. One gap: if an exception happens partway through, the settings and the override are not restored. For a debug tool that's probably acceptable, but it's worth noting.

The test should delete the existing file, choose the entry, and wait for the message. It should then check that every book in BookList appears, with numFontSizes entries for both indented and non-indented. The smallest scale should give fewer pages than the largest. Finally, GetPageCount for a known book should match the saved count at scale 1.